In EditorToolMenu, the camera tool's button is built into a local called editorButtonBase1. That name says nothing about what the button is. Someone reading the setup next to the comment about the camera tool binding LeftControl has to match the index 20 by hand to see which tool it is. The local should have a descriptive name that makes this clear. Behaviour must not change: same key binding, same toggle flags, same help text.

In the tool menu setup, slot 20 is built as an EditorButtonBase with toolNames[20], a GenericButtonActioner(20) and KeyCode.LeftControl. It is stored in MidGame.staticMidGame.toolButtonTracker[20].toolButton. Then, through the local, toggleAvailable is set to true and exclusiveToggle and drawsNameOnCursor to false. The lines after that go back through the tracker to set helpMessage and to set exclusiveToggle to false again. The only problem is the local's name, editorButtonBase1. The comment above already calls this the camera tool, and the help text is about CTRL plus mouse for the camera. So I'll rename the local to cameraToolButton in its declaration and at its four uses. This matches the descriptive renames being made elsewhere, such as in Explosion and ElectricEel.

I could go further and write the later tracker[20] lines through the local too, or drop the repeated exclusiveToggle assignment. Both would widen a pure rename into a change of structure, so I'm leaving them. The rename is local to this method, so nothing outside it needs to change. I should still check the method for any other local with the same name, though nothing suggests one. There's no behaviour to test. A quick check that the editor still builds, and that holding LeftControl still switches on the camera tool with the same help message, is enough.